Command bodies written in the vocabulary our ported and scripted commands use do not compile against the command context. They read the pickfirst selection and its objects, hit-test a picked point, run another command's body, set drawing and system variables, keep their own Undo option, and ask for options, integers, scales, text lines and 3DFACE corners under the names they already call. Each port currently needs hand rewriting, and small differences in cancel, default and keyword handling creep in. The context should answer those calls directly, with behaviour consistent with the existing prompts and entity operations.

The command context already has the pieces these bodies need. The Editor keeps a selection set, and the context has Add, Modify and Remove over entity lists, Message, and the prompt family: GetReal, GetInteger, GetString, GetEntity, GetPoint and the general Request with a CadInputRequest. What it lacks is the surface the ported commands use. They expect one-entity overloads, a selection exposed as ids plus a membership test plus the entity list, a WriteLine, and prompt helpers that either end the command or return null when nothing is given. So most of the new members are thin forwards. Erase is Remove under another name. AdoptEntity is Add with the current properties turned off. GetNumber, GetInt and GetSingleSelection map onto the existing prompts, and GetInt reorders its minimum and maximum to match GetInteger. FindAll forwards to FindAll92, whose name is unclear but which is the existing implementation.

I choose to forward rather than rename or duplicate logic. If I renamed the existing methods, every native command would break. If I copied bodies, two versions of the same cancel and default rules would drift apart. Forwarding keeps a single place where input is interpreted.

A few members carry real decisions. HitEntity must behave like the editor's own pick. It filters Space by IsVisible, calls Editor.Picked at the hit point, orders by Editor.PickRank and takes the first, and returns null when the input was not Ok. That means Picked has to become internal in the editor. The undo helper is a stack of actions. Undo peeks, runs the step, and only then pops it, so a step that throws stays available rather than being lost. An empty stack is a no-op. Variable writes into Document.Variables for names no table defines and calls TouchWithoutObjects so the change is recorded. SetVariable takes a record flag so a command can set a variable without leaving a restore point or a modified flag. RunCommand silently does nothing for an unknown name. That is probably acceptable for ports that call optional commands, but it deserves a second look.

The value forms need consistent edge behaviour. Integer and Scale throw CadCommandCanceledException when the result is not Ok. Scale clamps the answer into the given range instead of reprompting. Read returns null instead of throwing. GetOption offers option names as keywords and the short keys as hidden keywords. It maps either one back to the option's name and returns false with an empty string when no keyword came back. How Enter with a default is reported through Request probably decides whether the default reaches that mapping, so I need to check it. GetPoint3DFaceVertex loops while the user types Invisible, sets the hidden flag and asks again. It returns null on Enter or cancel.

Other places move with this. CadSystemVariables gains fallback getters, a three-number Set, name helpers for the unit settings, and a wildcard Matches. CadInputResult gets SelectedEntity. CadInputAwaitable gets a ConfigureAwait that returns itself, because continuations always resume where the editor drives the command, so ported code that calls it still compiles.

Tests should pin down the following. Undo steps run newest first, and a step that throws is still on the stack. GetOption returns the name when the key is typed. The 3DFACE vertex reports hidden after Invisible and null on Enter. Scale clamps to its bounds and Integer cancels when no value is given. HitEntity returns null for a failed pick and skips invisible entities. SetVariable with record false leaves the drawing unmodified.